When a part is dragged on the track editor, the part's new start should follow the cursor exactly while keeping the offset at which it was grabbed. The cursor and press positions should be converted to ticks without any snapping, so the grip offset is not distorted before any grid handling.

In the drag handler I turn two points into ticks with vm.CalcViewPositionToTick, passing only the X coordinate: the current cursor position and PtDownTrackView, the point where the press happened. The comment after them describes the goal. The raw new start is the cursor tick minus the distance between the press point and the part start, so the part keeps its grip offset. With the one-argument call, it is not stated whether these ticks are quantized. If each point is probably snapped to the grid on its own, the distance between them no longer matches the real pointer movement, and the part can jump relative to the cursor.

I will pass QuantizeStrategy.None to both calls so they produce raw ticks. I will not pick Nearest here, even though the preview-offset code elsewhere uses QuantizeStrategy.Nearest. Snapping both endpoints separately is exactly what would distort the offset. Any snapping should be applied once, to the resulting position, and I still need to check that the code after this does that. A test should press inside a part at a position that is off the grid, move the cursor, and check that the raw start keeps the original grip offset.